Applying a diff to a description tree fails when the change touches the root level. If a root node is replaced or removed, the action has no target node, and processing it throws instead of recording the change. The EmbeddedRef comparison also fails when the second node has fewer properties than the first. I want root-level replacements and removals recorded correctly, with the removed node's id tracked and a replaced root's new content captured. An EmbeddedRef node that has fewer properties should be treated as changed rather than crash.

The action-processing loop handles ReplaceItem and RemoveItem by calling action.TargetNode.Get(action.PropertyName) to reach the owning array and then indexing into it. For a root-level action TargetNode is null, so this dereference throws. No parent array exists to change in place. What matters is that the old node's id ends up in info.RemovedIds. For a replace, the action itself should also go into info.NewRootContent so that whatever consumes the info can install the new root. I add an early branch for a null TargetNode in each case rather than trying to build a fake parent. I assume OldValue is a DescriptionTreeNode in this situation, since a root entry is always a node. That assumption is probably true, but I should check where root actions are created.

In the diff routine, the EmbeddedRef check loops over node1Props.Length and reads node2Props[k] with no bounds check. The comment even says it assumes the second node has at least as many properties. When node2 is shorter, this runs past the end of the array. If node2 is missing a property, the nodes are different, so I set refTypeDifferent and stop, which forces a replace. I also update the comment to match. If node2 has extra properties beyond node1, the loop still ignores them, and this change leaves that as it is.

Tests should cover three cases. Root replace should record the old id and add the action to NewRootContent. Root remove should record the id only. Diffing two EmbeddedRef nodes where the second has fewer properties should produce a replace with no exception.